A player who joins a shared session has no way to get the content space the others are already in. Today the session only broadcasts its few messages to everyone, and none of them carries the space. A joining client should be able to ask the host for its current space and receive a copy, so it can load what everyone else sees. If the host has no space fully loaded, the client should get a clear failure instead of waiting with no answer. Renaming the space should also reach every player in the session.

The multiplayer state manager has one pattern today. Each public Send method fires an RPC with RpcTarget.All, so the sender receives it too, and each handler raises a matching event. The shared session state request also works this way: it carries no payload and goes to everyone. That suits small signals. It does not suit passing a whole content space to one newcomer, because every other player already has the space and would receive a large string they have no use for. They might even react to it by reloading.

I want a request that goes only to the master client, since the master is the authority for the space. Viewer ids are already meant to be handed out by the master. The request carries the requester's actor number, because the answer has to go back to that player alone. The master looks the player up with PhotonNetwork.LocalPlayer.Get and targets the answer at them. I also need a name-change message, but that one does fit the existing pattern: every client, the sender included, must update the name. So it goes to All like the others. The class summary needs a line noting that this request-and-answer pair is the one exception to "each goes to everyone".

The master answers with an error in three cases: the ContentSpaceManager singleton is missing, it has no ActiveContentSpace, or its State.LoadState is anything other than Loaded. A space that is still Busy counts as not ready, because serializing half a space would give the client something broken. The error gets its own event, so the requesting client can fail fast, or retry, without relying only on a timeout. Otherwise the master serializes the space with ToJson, which I expect ContentSpace to provide; that still needs a look. A few edges are open. If the requester leaves before the answer goes out, Get may return null, and what Photon does with a null target needs checking. If the master changes while a request is in flight, the request lands wherever the master is when it arrives.

The receiving side, meaning ContentSpaceManager loading from another client's copy, belongs with the other files. A test should confirm four things. A request made while the master is Busy or empty raises only the error event, and only on the requester. A request made while Loaded delivers the JSON to the requester and to no one else. A JSON round trip rebuilds the same space. A name change raises the event on every client, including the sender.